In the single-card list, when a check-marked card is confirmed from the evolve main-card picker, the main card in the combination confirm screen does not update. It works for the drill picker. Selecting a main card for evolution should update the screen just as drilling does.

In ButtonCardListConfirmOrCancel, when singleCardListInfo.showCheck is set, the code checks whether displayType is one of the main-card pop types. If so, it calls ui_CombinationConfirm.ChangeMainCard with GetCurrentSelectedTickedCard(). The condition compares against DrillMainPop twice, so the second half of the OR adds nothing. An EvolveMainPop list never reaches ChangeMainCard, and the player's chosen main card is probably just dropped. This looks like a copy-paste slip.

The fix is to make the second comparison test EvolveMainPop. I'd rather not restructure the branch, because the intent is clearly "drill or evolve main pop", and a one-token correction keeps the rest of the flow as it is. I should still check what the remaining branches do for EvolveMainPop today, in case a later else path was partly covering it. A test should confirm the ticked card becomes the main card for both DrillMainPop and EvolveMainPop. It should also confirm that other display types still skip this branch.